Several test classes each carry their own private copy of the same small helpers. One checks that the game logged no errors, and one puts a tool in the inventory and applies it to a zone. The copies have already drifted: one tool helper fills in the tool's pieces and the other does not. This makes the tests inconsistent and easy to break when one copy is fixed and the others are not. I want one shared version of each helper that every test class uses, so all the tests check errors and apply tools the same way.

Right now UiTests, KnowledgeAndVideoTests and PlacementTests each define a static AssertNoErrors. Each copy reads GameRun.Errors() and asserts the list is empty, using the first three errors as the message. GateAndWayTests and SceneLayoutTests each have their own ApplyTool. Both copies add the tool, reload InventoryPanel, wait, click the slot holding the tool, click the zone and wait again. The GateAndWayTests copy also sets piecesFound to the tool's pieces, so the tool counts as whole. The SceneLayoutTests copy only calls Tools.Add. That drift is exactly the risk of keeping copies.

GameRun is already the static class every test goes through for Host, Errors, Top and ClearLog, so I'm moving both helpers there as public statics. A shared base class would also remove the copies, but it would force an inheritance change on classes that only need two functions. Inside GameRun, ApplyTool can use s_host directly. The callers change to GameRun.AssertNoErrors and GameRun.ApplyTool. The local Wait wrappers stay, since other code still uses them.

For ApplyTool I'm keeping the GateAndWayTests form, which makes the tool whole. This changes the SceneLayoutTests callers, the orange retort in 12_mg_secret and the signs in 26_mg_calculations. They will now apply whole tools. That is probably what those mini-games expect, but those tests need a run to confirm it. GameRun now needs System.Linq, System.Collections.Generic and Xunit in scope, which needs a check. The test files may be left with unused usings. No new test is required. Passing the existing suite, especially the SceneLayoutTests cases, is what pins this down.